The long jump misbehaves in two ways. A player without endurance can't use the jump button, because the code assumes endurance is present. And a glide keeps going after endurance runs short. Wanted: with no endurance the button stays usable, and a glide ends once endurance no longer covers it.

The button refresh sets jumpButton.interactable from endurance.Value >= enduranceCost and reads endurance without checking it. A jumper with no endurance probably throws there, or at least can't rely on the button being enabled. I'll treat a missing endurance as "always usable", so the same flag also drives buttonCd. A jumper with no endurance then simply has no endurance gate. I could hide the button instead, but that would change behaviour for setups that have no endurance on purpose.

In the per-frame glide update, the only way to end the glide inside the enclosing branch is the timeout jumpedTime + maxJumpTime < Time.time. When that branch's condition fails, which is probably the endurance check, nothing calls AddDeactivator, so the glide carries on. I'll add an else that deactivates. Tests should cover two cases. Starting a jump with endurance just above the threshold should leave the jump inactive and move active after one step. A jumper without endurance whose button was set non-interactable should become interactable again after a step.